The main window's code is being reorganised into partial-class files. The placemark tab's behaviour (plotting placemarks from the listed KML and .joa files, going to, importing, exporting and deleting placemark files), the placemark selection in the new-zone grid, and the Web Reports and Google Earth buttons need to sit in this part of the class, next to the other event handlers. Nothing should change for the user. Every button must still be wired, the map must show the same placemarks, and Google Earth must still open the live vehicle link file.

This file holds part of the main window class: an event-handler region that ends with an empty catch and then the region's closing. Its usings cover XML, Json and the project's own classes. The code I am moving in needs three more namespaces. System.Diagnostics provides Process.Start for the reports and Google Earth buttons. System.Security.Cryptography provides the TripleDES provider and CryptoStream that read .joa files. System.Text provides ASCIIEncoding. I add those usings and place the new members at the end of the region, before #endregion, so the region structure stays intact.

The largest piece is GraficarPlacemarkGrid. It clears dgGridViewPlacemark and runs the deleteAllPlacemark and deleteAllKMLLocal scripts. It then goes through each row of dgGridViewArchivosKML that is marked visible. A .JOA entry is first decrypted by DesEncriptarArchivo into a .kml beside it, and that file is read; any other entry is read directly from the Placemark folder. The XmlTextReader loop tracks the last element name and whether it is inside a Point or a LinearRing. Name, visibility and description text fill in grid rows. Point coordinates are split on commas into longitude and latitude and passed to AddPlacemark. The icon is Placemark/Green_Circle.gif when KMLIcon is "Icono" or the chosen image is missing from Images, and the Images file otherwise. Each row then takes GlobalClass.PlacemarkID. LinearRing coordinates are parsed but not plotted. The temporary .kml is deleted after a .joa is read, and a final pass removes grid rows that never received an IDPlacemark.

I am relocating the code, not rewriting it, so I keep the bodies as they are. That includes the bare catch blocks and the decryption routine exactly as written, with its streams opened and closed in the same order. Behaviour should not shift while the structure changes. Cleaning up the error handling would deserve its own change with its own review.

CreaNetworkLink and SendToGoogle are also being moved between partial files elsewhere in this reorganisation. cmdGoogleEarth_Click calls them and then starts TemporaryLNK.kml from the application folder. Since all of this is one class, private members remain reachable wherever they live. The order is important, though: the link file and the per-vehicle files must exist before the shell opens the .kml. I keep a comment on the handler to say so. cmdWebReports_Click builds the report query from Usuario and GlobalClass values and passes it to Process.Start unchanged.

Some edge cases carry over as they are. A .JOA name is uppercased before ".JOA" is replaced with ".kml", so the temporary file name is in upper case; on a case-insensitive file system it still matches when deleted. dgGridViewNuevoPlacemark_SelectionChanged uses the PlacemarkAnterior and EstatusZona fields and reads SelectedRows[0] only when the grid has more than one row and EstatusZona is not "Cancelar". I still need to check that those fields are declared somewhere in the class. Export rejects .JOA files with the PLACEMARK_NO_EXPORTAR_JOE message. Import refuses a file name that already exists in Placemark and otherwise adds a visible row with the "Icono" default.

Elsewhere, I must make sure these members are defined exactly once across all partial files, since a duplicate will fail to compile. The designer parts, which probably include the one laying out the placemark tab, must hook up handlers whose names match exactly, including the cmdImportatPlacemark_Click spelling. A test should confirm that the build is clean with no duplicate members. It should also check that importing a KML plots its points and fills the grid with IDs, and that a visible .joa entry plots without leaving a stray .kml behind. Finally, the Google Earth button should write TemporaryLNK.kml and the per-vehicle files before opening it.